The TeamFactory code that copies players onto a team no longer compiles. The source player's position field no longer has the PlayerPosition type that the copy expects. The build needs to work again so that each copied player still ends up as only a pitcher or only a batter, with the same data as before.

In TeamFactory, each source player `p` is copied into `copyPlayer`. The code calls `Manage.Utility.IsPitcherPosition(p.position)`. On a pitcher it sets `pitcherPosition` and `pitcherIndex` from the player and sets the batter side to `PlayerPosition.None` with index -1; otherwise it does the reverse. Right now `p.position` is passed and assigned straight into `PlayerPosition` slots, so the compiler refuses it. That suggests `p.position` is probably a plain numeric field now, not the enum. Since other files are also being moved onto `Manage.Utility` and other qualified names, a type mismatch like this fits.

The smallest fix is an explicit `(PlayerPosition)` cast at the pitcher check and at both assignments. I'm not changing `p.position`'s type or adding an overload of `IsPitcherPosition`, because that would reach into code other callers depend on. The catch is that a cast accepts any number without checking it. So I still need to confirm that the stored values line up with the enum's values, including `None`. A test should feed in a pitcher and a batter position and check that the right side gets the position and `lineup`, while the other side gets `None` and -1.